When a job is set to heavy snow (積雪多雪), each wall's joint factor is taken from the snow routine and keyed on the wall's strength, but not on the rank of the wall's joint. A wall given a weaker joint in 属性編集, for example joint 3 with a short-term tension (接合部短期引張) under 略算偏心2, ends up with a factor that does not match its joint. That makes the X-direction result in 計算結果 wrong for such houses. The factor should follow both the wall's strength and its joint's rank. A test should show this with a mixed-joint case.

In the joint reduction routine, the TasetuTiku 2 branch, which is probably the heavy-snow case, sets LintelStrengthFw from KaikoKijunTairyoku. It then calls KabeTairyokuTeigen2, takes RekkaSetugoTeigenKj as WSetugoTeigen and exits. The comment there already says KabeTairyokuTeigen2 keys its tables on KaikoKijunTairyoku as Fw. That means the strength half is in place. The joint rank half is not. Nothing in that branch sets RekkaRanku. So the snow routine probably reads whatever rank was left from an earlier wall or an earlier pass, not the rank of the joint on the current wall. Every other step below the branch is skipped, so nothing later corrects it.

The fix belongs in that branch, right before KabeTairyokuTeigen2 runs. I derive RekkaRanku from WSetugoNo the same way the WSetugoNo columns below do at foundation class 1: joints 1 and 21 are rank 1, joint 2 is rank 2, and 3, 4 and anything else are rank 3. I could route heavy snow through the full path below instead of exiting early. But the comment says the TasetuTiku 2 path deliberately skips it, and the ordering of WKaikoTeigen and KaikoKijunTairyoku already depends on that. A one-line rank assignment keeps the existing order intact. I also add a comment on the ranks so the mapping stays tied to those columns. The mapping covers foundation class 1 only. Whether the other foundation classes need their own ranks under snow still needs a look.

The existing test HeavySnowGivesWallsTheirStrengthByDepth covers only the strength side. With spec A at 7.0 on storey 1, it gives 0.80 at 1.0 m and 0.93 at 2.0 m. It also checks that a storey-2 wall of 1.5 keeps a factor of 1. I extend that test rather than write a new one, because the house, the mode and the snow depth are already set up there.

The extension switches to 略算偏心2 and sets the depth to 1.0 m. It selects the X wall at 1820 and opens 属性編集 through AttributeEditMenuClick. There it ticks 接合部仕様, picks joint 3, types 5 as 接合部短期引張, then applies and closes. With rank 3 the table gives Dj 0.58 at 7. The factor becomes 0.01 × ((5 × 0.58)² − 4.45²) + 1 = 0.88, so the X sum is 3.64 × 7 × (0.80 + 0.88). The test should pin "42.80 1.79" from XResult. Before the fix, a stale rank would probably give a different number.

The test now changes more shared state than before. Besides the snow radio, it changes the checked radio in GroupBox57 and probably SharedState.耐力低減計算, both of which later tests may rely on. So I capture the checked radio and the reduction flag at the start. I wrap the body in Try/Finally, which restores 積雪一般, the chosen radio and the reduction value even if an assertion fails. That keeps any later tests independent of this one.